The machine playlists controller still publishes and subscribes to event bus channels under the old "SM." prefix. Examples are "SM.MachinePlaylists" and "SM.Machines:MachinesActivity". The rest of the codebase is moving its channel names and namespaces to the "BRITEVEX." prefix. Once the machines activity and other modules listen on the renamed channels, this controller's events will go nowhere: playlists won't be created or cleared, banners won't stick or animate, and tapping a game icon won't launch the game. The controller's channels need to match the rest of the codebase.

Right now this controller talks to the event bus entirely with "SM." strings. In OnStart it subscribes to "CreateMachinePlaylists" and "ClearMachinePlaylists" on "SM.MachinePlaylists". It publishes "AddMachinePlaylists" on that same channel, but only when at least one playlist loaded. The expand and collapse handlers publish "MachinePlaylistsAnimationPlay" with the intro or outro duration, and Stick publishes "StickMachinePlaylist" with the summed widths. Game icon clicks go through _launchGameProxy.Execute to "SM.Machines:MachinesActivity" with "LaunchGame". Channel matching on the bus is by exact string. Other modules are being renamed: the slot machine controller now subscribes on "BRITEVEX.Machines:MachinesActivity", and the self-test and adventures code launch games there. So every one of these old strings would stop reaching its counterpart.

The fix is a straight rename of each channel name from "SM." to "BRITEVEX.", keeping the event names, payloads and call sites exactly as they are. One alternative is to pull the channel names into shared constants. That would be nicer long-term, but it touches the contracts of every module that uses these channels. For now I'd rather keep the rename mechanical so it lines up with the parallel edits in the other files. Another option is a bridge that keeps listening on both prefixes. That hides mismatches instead of surfacing them, so I won't add one.

The main edge case is partial migration. The playlist channel is shared between this controller and whoever sends Create/Clear and consumes Add/AnimationPlay/Stick. Those producers and consumers probably live in the lobby or machines UI, and I still need to check that they move to "BRITEVEX.MachinePlaylists" in the same change. Otherwise the banners silently vanish. A project-wide search for "SM.MachinePlaylists" and "SM.Machines:MachinesActivity" should come back empty afterward. Some "SM." namespaces, such as SM.EventWrappers, are still being kept elsewhere, so I'll only touch channel strings here, not unrelated identifiers.

For tests, I'd pin down a few behaviors. Sending "CreateMachinePlaylists" on "BRITEVEX.MachinePlaylists" should trigger playlist creation. With at least one playlist loaded, "AddMachinePlaylists" should be published on the new channel. Expand and collapse should publish the right intro and outro durations there. A game icon click should call Execute with "BRITEVEX.Machines:MachinesActivity" and "LaunchGame". A test that asserts nothing is sent on the old "SM." names would catch any leftovers.